Loading sale details from tab-separated lines misreads rows that contain a blank column: every field after the blank lands in the wrong slot, so price, amount or VAT come out wrong or the line fails. A row that carries an addition value but no discount value can also break the load. Blank columns should keep their position. Addition and discount should be read only when both are present, and otherwise derived.

LoadSaleDetails splits each line on tabs with RemoveEmptyEntries, so any empty column disappears and every later field moves left. The code then reads fixed positions: 0 for ReceiptId, 4 for Name, 8 to 10 for Price, Amount and VATAmount, and 11 and 12 for Addition and Discount. The old comment even admits that every field up to the last one read must be non-empty. The addition/discount guard is also off by one. It checks vals.Length > 11 but then reads vals[12], so a line with exactly twelve fields goes into that branch and indexes past the end. I'll switch the split to StringSplitOptions.None, so positions hold, and tighten the guard to vals.Length > 12. Rows without both fields then take the existing path that works out addition or discount from price times quantity against amount. LoadSales in the sales class uses the same splitting and gets the same fix, with its doc comment updated.

Keeping empty entries means blanks now reach the parsers as empty strings. I still need to check how U.s2d handles an empty value, and int.Parse on an empty vals[0] will throw. A trailing tab also now counts toward Length. Tests should cover a blank middle column keeping later fields aligned, a twelve-field line taking the derived branch, and a thirteen-field line reading both values.